Opening a script form is one step today: it prepares the FTD2XX device group, records the command-line script, then shows the form and adjusts its menus. Program startup needs only the preparation, without the form being shown. Startup and the tests should share that same setup.

Right now `OpenScript` does everything in one function. It creates the FTD2XX device group in `[Global]._DeviceGroup` only when none exists yet, and it refreshes that group every time. It then sets `[Global].AutoScript` and constructs a `Script`. After that it shows the form, pumps events and unchecks `mnuEditDynamicUpdate`. The program's entry point probably wants a plain form that its message loop will show, so it either repeats the setup or cannot use this function.

I will move the setup and construction into a separate function that returns the unshown form. `OpenScript` will call it and keep its show-and-adjust steps unchanged. That is clearer than adding a "don't show" flag to `OpenScript`. `Main` still needs a look, to switch it over to the new function. The traffic tests open forms through `OpenScript`. They should pin that FT0001 is still the first entry in the Device menu and is open afterwards, so the split must not change the refresh order.